When an Android UI test waits for a screen and times out, the only message is "The app did not get there," with no hint of why. Tests need to see which screen is on top, any open alert dialogs, exceptions on the main looper, and recent log lines, and a test must be able to assert that nothing crashed.

Right now `App.Until` polls `Looper.Run(condition)` every 20 ms. After the deadline it throws a bare TimeoutException, so a failed login or logout run gives me nothing to act on. The real cause is usually an error dialog or an exception thrown on the looper, and neither shows up in the message. I want those exceptions recorded. The static constructor of `App` will subscribe to `Looper.UnhandledException` once and add each exception to a public `Crashes` list. `Launch` clears the list, so every test starts clean. I lock on the list because the looper thread adds to it while the test thread reads it.

The timeout message will report `Platform.Top`'s type name and the title and message of each AlertDialog, both read inside `Looper.Run` so the UI state is touched on the looper. It will also include the crashes and the last 15 lines of `Android.Util.Log.Lines`. `Top` can be null, so I use null-conditional access. The new login test should idle the platform after reaching home and assert that `App.Crashes` is empty.